The hangar's main panel shows no plane model. Trying items on or keeping the loadout changes the equipped plane, but nothing on screen reflects it. The hangar should display the equipped plane on a slowly turning stand, so the player sees what they are fitting.

In MainPanelHangar, the main panel object gets the item selector, the slider menu, BB_Customizer and BB_NationBehaviour, but the scene has nowhere for a plane model to stand. BB_Customizer is being extended to spawn a copy of the equipped ship's prefab under a serialized _modelPlace. It swaps the copy only when the equipped ship changes, and it returns early if _modelPlace is null. So the scene builder has to supply that transform, or the new display silently does nothing.

I add a root-level "ModelPlace" object with a Turnable whose vec is (0, 0.5, 0), so the model slowly turns. I then assign its transform to the customizer's private field through Set, the same way private fields are wired elsewhere. I parent it to null rather than the UI panel because a 3D model under a RectTransform hierarchy would sit oddly. A test should check that the hangar's BB_Customizer has _modelPlace pointing at a Turnable object. It should also check that after Start a model child exists under that place.